The settings screen doesn't persist the sender-verification options when the user applies changes. These are: whether verification is active, whether mode B runs automatically, and the size threshold in MB. Edits to them are lost or ignored. They should be read back from the form and kept like every other option.

In SchermataImpostazioni, the apply step pulls each value out of the valoriint and valoribool dictionaries with GetValueOrDefault. It falls back to the current Impostazioni field and assigns the result in memory. Everything is then written out once, so a partial failure does not leave half-saved settings. The verification globals (Gloverificamittenteattiva, Gloverificamodobautomatica, Gloverificasogliamb) are never assigned there. Whatever the controls hold is therefore dropped.

I'll follow the existing pattern exactly. I'll add three reads with keys "verificaattiva", "verificamodobauto" and "verificasogliamb", placed next to mostraimmagini. The fallback to the current value keeps them unchanged if the controls are absent. The controls still need a check to confirm they register under those same keys, and the threshold probably needs a sensible minimum enforced on the control. A test should set the three controls, apply the settings, and assert that the Impostazioni fields and the persisted values match. It should also confirm that missing keys leave the old values intact.